Several of our MonoBehaviour scripts spell out names they already import. Classes are declared as deriving from `UnityEngine.MonoBehaviour`, with a stray double space before it. Fields and locals use `UnityEngine.Transform` or `UnityEngine.GameObject`. Inside `Gate`, its own nested enums are written as `Gate.GateState`, `Gate.GateType` and `Gate.GateDirection`.

This is noisy and harder to read, and it is inconsistent with the rest of the codebase. I want these scripts to use the short names throughout. Nothing should change in how gates, platforms or decorations behave, and serialized inspector values should keep working.

The `Gate` script already has `using UnityEngine;` at the top. Even so, it declares itself as `Gate :  UnityEngine.MonoBehaviour`. Every use of its nested enums goes through the outer class name: `Gate.GateState.Stopped`, `Gate.GateType.MoveUp`, `Gate.GateDirection.Normal` and so on. That happens in the field initialisers, in `Open`, `Close` and `Start`, and throughout the opening and closing branches of the update logic. None of that qualification does anything. Inside `Gate`, the nested types resolve by their bare names, and `MonoBehaviour` resolves through the existing using directive. The same pattern runs through a handful of sibling scripts: `RandomDecoration`, `RandomChild`, `MovingPlatformBehaviour`, `PlatformConfig` with its two `UnityEngine.Transform` fields, and `UnityLevel.Build`, which constructs a `UnityEngine.GameObject`.

I could leave this as it is, since it compiles. But every future edit to these files would have to either keep copying the verbose style or mix the two. That makes reviews noisier and the files harder to scan. The gate's state machine is the part people actually read and change, and that is where the clutter is worst. I also considered a `using` alias or a static import of the enums. That would add a new convention for no gain, because the plain short names already resolve correctly. So I simply drop the redundant prefixes and normalise the base-class declaration to a single space.

The main thing to watch is name resolution. `Gate` has public fields named `Type` and `Direction`, but they are accessed through `this.`, and the enum types are `GateType` and `GateDirection`. Those are distinct identifiers, so the shortened enum references cannot bind to the fields. For `Transform` and `GameObject`, the risk is another imported namespace exporting a type with the same name. `System` and `System.Collections.Generic` don't define these names, so I don't expect ambiguity in files that import them. I'll still confirm that each touched file actually has `using UnityEngine;`. That's visible for `Gate`, `RandomDecoration`, `RandomChild`, `MovingPlatformBehaviour` and `PlatformConfig`. For `UnityLevel` I need to look at its header before dropping the prefix. If one lacks the directive, the fix is to add it rather than keep the long form.

Behaviour must stay identical. I'm not touching field names, field types, default values, the comparison logic in the open and close branches, or the rotation and translation calls. The gate keeps its current speed, amplitude and overshoot handling exactly as written. The same goes for the "Unknown gate type" warnings and the fact that rotate gates do nothing on close. Unity serialises by field name, and those names don't change. Scenes and prefabs that reference `Gate`, `PlatformConfig.OptionalItemsNode` or `PlatformConfig.PlatformNode` should keep their inspector values.

Nothing outside these scripts should need to change. Callers from elsewhere that use `Gate.GateState` from outside the class remain valid, because the enums are still nested public types of `Gate`. If other scripts in the project use the same fully-qualified style, they are candidates for the same cleanup, but they are not required for this one.

There isn't much to unit-test in a rename-free cleanup. What matters is that the project compiles without new ambiguity errors, and that a scene with gates and moving platforms loads with its serialized references intact. A quick play-mode check that a `MoveUp` gate opens to `OriginalPosition + Amplitude` and closes back to `OriginalPosition`, and that a `Rotate` gate stops past its amplitude, would pin down that the state machine is untouched.